Parquet schema discovery reports every DateTime column as a "date", even when its logical type is TIMESTAMP or it is legacy INT96 storage. Those columns should come out as timestamps. Also, the Parquet reader opened to read the schema is never disposed.

The type switch treats "datetime" as unconditionally "date". It shares a label with the int64 case, but that case's DATE guard applies only to int64, so a DateTime field with a TIMESTAMP logical type, or INT96 storage with no logical type, is misreported. I want "datetime" to follow the same rules as int64. A DATE logical type gives "date". A TIMESTAMP logical type, or a null logical type on INT96, gives "timestamp". The simplest way is to guard the datetime label with the DATE check and widen the existing timestamp label to "int64" or "datetime". That reuses one condition instead of adding a parallel case. A datetime field matching neither guard now falls through to whatever the later labels or the default do, which probably still needs a look. Tests should pin down "timestamp" for a DateTime with TIMESTAMP and for INT96, and "date" for a DateTime or Int64 with DATE.

Separately, this method never disposes its ParquetReader. ParquetReader only offers async disposal, and the method works synchronously; it appears to already wait on the open. So I dispose it the same way, waiting on DisposeAsync, after the field loop and before returning the list. The async stream readers elsewhere get await using instead.